The files feature's entry listing is hard to follow. It decides which device entries to hide, and how to order them for display, through static helpers whose names say little about what they do. One of them, named like a name getter, actually returns a yes/no used for hiding. I want this code to read as what it means: respect the user's show-hidden-files preference, skip entries that are hidden, and sort for UI display. Maintainers should not have to chase indirections to understand it.

Right now the converter filters entries only when FeatureFlags2.IsEnabled() is false. It drops any entry for which SingletonHolder085.GetDeviceEntryName returns true. Then it builds a SortedSet using a comparer from EntryComparers.Create(). None of these names tell a reader that this is the hidden-files setting, the entry's hidden state, and the display ordering. The same kind of opaque indirection runs through the related page and transfer code, which is being reworked toward direct members in the same pass: GetCurrentFolder, NavigateToFolder, folder.Children, and Strings for captions. So I'm aligning this file with that.

I'll make the filter check the files settings page's show-hidden preference and each entry's own IsHidden. I'll make the set use the device entry comparer's UI-display ordering. I still need to confirm that IsHidden and ForUIDisplay exist with matching semantics, because the old helpers' exact logic is unclear from their names. One thing deserves a look: SortedSet collapses entries that the comparer ranks as equal, so two distinct entries can show as one. A test should pin three things: hidden entries are excluded when the preference is off, they are included when it is on, and the display ordering is what we expect.